Several survival behaviours have no test coverage, so a regression would go unnoticed. Herbs and tea should not be used up when health or stamina is already full. Wood should not be spent unless the player is next to a campfire. Cooking should need a clear line to a burning fire, so a wall between the player and the fire must block it. World areas should load ahead of the traveller and unload once they are far behind, and unloaded ground should count as solid. Tests should pin each of these down.

Today the walking tests only check fixed map features, such as the fallen log becoming passable once `RoadCleared` is set. The cooking test reaches its "no fire" case only by setting `fire.Fuel = 0`. Nothing checks what happens when a consumable would be wasted, whether a wall blocks a nearby fire, or how areas stream in and out. I only want to add tests here. Whether the game code already behaves this way still needs a look, and any test that fails points at where it does not.

For consumables, I start at 18.5, 18.5, add two herbs and one tea, and use backpack slots 1 and 2, which is probably where they land. With health and stamina full, I expect "生命已满，补给已保留。" and "体力已满，热茶已保留。", and the herb and tea counts must still add up to 3. After that I set `Health` to 90 and use a herb. I expect "使用草药 · 回复 10 点生命" and health at exactly 100, which shows the effect goes through once it is no longer wasteful. Using wood away from a fire should give "靠近篝火后再添柴。", and I find the wood with `Slot`, not a hard-coded index.

For line of sight, I extend the existing cooking test. I build a `Construction.Wall` at (17,18) and expect cooking grilled fish to fail with the same "靠近正在燃烧的篝火才能烹饪。" message. Then I move the player to 16.5, 19.6, set the fuel to zero, and keep the old empty-fire check. The `fire.Fuel = 0` line moves below the wall check so the wall case is tested against a lit fire. Otherwise the wall check would pass for the wrong reason.

For streaming, I start at 31.5, 18.5 and assert that `TryGround` fails at (100,18). Then I run rightwards for half a second and expect an `AreaEntered` event and that tile to be loaded. Placing the player at 300.5 should unload (18,18) again. `SolidTile` at (18,18) should then report it as solid, so the player cannot walk into ground that is not loaded. That last assertion matters most, because unloaded space that reads as empty would be a silent hole in the world.